The Outlook sample's tests can click a toolbar tool only from inside one test class, through a private helper. Other test classes that need to drive the frmMain toolbar end up duplicating that reflection code. Tool clicking should be shared test support available to every test for the form.

Today this test class has a private ClickTool helper. It fetches the form's ultraToolbarsManager1 field through Get and invokes the private ultraToolbarsManager1_ToolClick handler through Call, passing a ToolClickEventArgs built from manager.Tools[key]. Get and Call already come from the shared TestSupport class, which exists to reach the forms' private fields and handlers. So the helper fits there, and keeping it private here forces copies elsewhere.

I'll move ClickTool into TestSupport as a public static method with the same signature. TestSupport will need a using for Infragistics.Win.UltraWinToolbars, and its summary should mention clicking tools. Then I'll delete the private copy here. Existing calls to ClickTool in this class should probably resolve to the TestSupport version, through a static import or an explicit qualifier; that still needs checking. It also seems to be the time to open up Toolbars and Click in the AppointmentDialog2007 tests to internal. Behaviour should not change: it is still a direct handler call, so tests that click tools should pass exactly as before.